The trade forms read and write user settings through a mix of constant names that all point at the same settings-file sections and keys. This US stock form uses one set of names, and the futures and other order forms use different ones for the same "common" section and keys. You cannot see from the call site which section and key a setting lives under, and the copies can drift apart. I want these forms to refer to settings by the exact section and key names stored in the settings file. Behaviour must stay the same.

Right now this form gets every setting through GlobalFunctions.getIniValueFromDic or updateDictionaryValue. The section argument is a named constant. GlobalConstants.SelfParamSetCommon covers the follow-price, auto-fill, notice, keep-data, auto-direction and default-price flags. GlobalConstants.SelfParamSetQuickStockAM covers the quick buy/sell keys, prices and order types. The margin-account check compares GlobalValues.userTypeStockHK against GlobalConstants.userType_Margin. The key names themselves, such as "common_order_sameprice_flag", are already literal strings here. So each call mixes an indirect section name with a literal key.

The trouble is spread across the project. The futures form reads the same follow-price flag through IniFileSectionConfig.COMMON, IniFileItemConfig.ORDER_SAME_PRICE_FLAG and IniFileItemConfig.YES. Another order form uses GlobalConstants.CONFIG_SYSTABLENAME_COMMON and COMMON_ORDER_KEEP_DATA_FLAG. Some code already passes "common" directly. That makes at least three spellings of one section, and someone searching the code for a setting finds only some of its readers. I am settling on the literal section and key names that appear in the settings dictionary. The other forms are getting the same treatment, so every reader looks the same and a search for "common_order_keep_data_flag" or "quickstockam" finds all of them.

I considered the opposite: keep one constant class and point every file at it. Since the keys are already literal strings in this form, that would mean inventing constants for dozens of keys in many forms. Inlining the few remaining section names is the smaller and more uniform step. I also want the margin test to read as a plain comparison against "M". That matches how the buy/sell codes "1" and "2" are being written in the futures form.

The main risk is silent breakage. getIniValueFromDic looks values up by string, so a wrong literal would not fail to compile. The lookup would just miss, and with the comparisons as written the form would misbehave quietly. Follow-price would stop restoring, and the order form would be cleared after every send because the keep-data check is != "1". Quick keys would read as empty and be skipped. Before replacing anything I need to confirm the actual values: SelfParamSetCommon should be "common", SelfParamSetQuickStockAM should be "quickstockam", and userType_Margin should be "M". I also need to check whether the dictionary lookup is case-sensitive. The write in the follow-price checkbox handler must use exactly the same section as the reads, or the setting will save in one place and load from another. I am leaving GlobalConstants.TRADE_BUYSALE_BUY/SALE alone in the auto-direction block; only the settings section names and the margin type change here.

Other places need the same edit, and they are being done together. That means the futures forms, including the quick multiple rate read from "quickfuturescn" / "quick_Multiple_FuturesCN", and the order forms with the keep-data check. If the old constants end up unused, they can be removed separately once a search confirms nothing else references them. I should also check whether the settings dialog that writes these values uses the same section names.

For tests, I want to pin down round trips. Toggling follow-price should write "1" or "0" under "common", and reopening the form should restore the checkbox. A quick buy key set under "quickstockam" should trigger do_Quick with the configured price and order type. With keep-data set to "1" the order fields should survive a send; with any other value or none they should be cleared. A user type of "M" should take the margin branch of the max-quantity calculation under both package types "1" and "2", and any other type should take the non-margin branch.